The feed trough code uses names that mislead readers. A static set called "slots" actually holds the whole inventories of loaded troughs, not individual slots. A variable called "peer" is the animal's network view, not a network peer. The filling routine calls the trough's inventory a "slot". These names make the food-only rule and the owner-only feeding check harder to follow and easy to misread during review. Rename them so each says what it holds. The trough's behaviour, including what it accepts and who feeds animals, must stay exactly the same.

Today the trough keeps a static HashSet<Inventory> named slots. Awake adds the container's inventory to it and OnDestroy removes it. Accept uses it so that only trough inventories are limited to food, and the InventoryGrid prefix checks it for both the target and the source inventory. Fill takes the trough's inventory as a parameter named slot and snapshots it as slotBefore. The static feeding entry point fetches the animal's ZNetView into a local called peer and passes it into Serve, which uses it to read the feeding stamp and to set the rank. None of this is wrong in behaviour. The names are simply wrong about what they refer to.

The cost is readability where it matters. "slots" next to InventoryGrid code reads like grid positions. "peer" in a method that checks IsOwner reads like a remote client, which muddles the rule that feeding runs only on the client that owns the animal. I will rename the set to troughInventories, the Fill parameter to trough with troughBefore for its snapshot, and peer to animalView in both the caller and Serve's parameter. The neighbouring files get the same kind of cleanup, with rockView, builderView and similar names, so the style stays consistent.

I considered wrapping the set behind a small helper such as an IsTrough(Inventory) method. The nested patch class reads the set directly, and Accept already bundles the membership test with the null and food checks. A helper would add an indirection without clarifying anything the new name does not already make clear. A plain rename keeps the change small and leaves no doubt that behaviour is untouched.

Every use has to move together or the build breaks. For the set, that means the field, the Add in Awake, the Remove in OnDestroy, Accept, and the Prefix in the nested patch class, which refers to the outer private static by its bare name. For the view, that means the local in the static feeding loop, the Request call that sends the animal's ZDO id, the Serve call, Serve's parameter, both GetLong reads around the eat call, and the AnimalCombat.SetRank call.

Naming Fill's parameter trough is safe. The foreach variable trough lives in a different, static method. Inside Fill, the name only replaces slot in CanAddItem, the snapshot, AddItem, and the restore in the finally block. I should still check that FeedTrough has no field or property named trough that the parameter would silently shadow.

Since nothing should change at runtime, tests should pin down current behaviour rather than new behaviour. Accept should still return true for any inventory that is not a registered trough, and for null items. For a trough inventory it should accept only food. The grid prefix should still block swapping a non-food item into a trough from either side. Fill should still refuse a portion that does not fit, and should restore both inventories when the remove or the add fails. Feeding should still do nothing on a client that does not own the animal, and a confirmed meal should still set the rank and bump the pending count.